Some methods in the UserService partial files store the result of `_userDatabase.SaveAsync` in a temporary variable, or write it back into `user`, only to return it on the next line. This noise makes the code harder to read. The methods should behave exactly as before but read more directly.

There are two such spots in this file. In the password hard-reset path, the result of `SaveAsync` goes into `serverUser` and is then returned. In the primary-team path, `user` is reassigned to the saved result and returned. Neither local is used for anything else. So I can return the awaited `SaveAsync(...).ConfigureAwait(false)` directly. The call, the cancellation token and the `ConfigureAwait(false)` stay exactly as they are. Only the stored copy goes away.

This is part of a readability pass across the UserService partials. In the others I rename unclear locals such as `username2`, `array` and `auth`, drop a redundant `SystemEnvironment?` cast and fully qualified `SecurityIdentifier` names, and collapse a similar save-then-return in the lock path. Nothing here should change behaviour. The existing tests for password reset and primary team assignment should still pass, confirming that the returned `ServerUser` is the one `SaveAsync` produced.